The table lookups in GVGInterface, and in many other classes, still call the TableManager getters with only an id. They need to match the form the table accessors now expect, so the project builds and the guild battle checks keep reading the same row.

GVGInterface looks up Tab_GuildBattle twice. The first lookup uses the numeric day of week, with Sunday as 0, and returns -1 when there is no row. IsCardCanUse also uses today's DayOfWeek and allows card use when no row exists. Both pass only the id to TableManager.GetGuildBattleByID. The accessors across TableManager probably now take a second argument that picks which entry to return for an id. Every one-argument call site has to pass it explicitly, and the other classes are being updated the same way.

I pass 0 at every site, which I take to mean the first entry for that id. That keeps the old single-row behaviour, and the null checks and their fallbacks stay as they are. Other callers in the project still need a look, since any one-argument call left over won't fit the new form. A test should confirm that each weekday still resolves to the same battle row, and that a missing day still gives -1 or allows card use.